Event tuning numbers are hardcoded in the event code. These are the snow mountain temperature shift (-5), the desert shift (+5) and the end-of-event bonus multiplier (2x the score earned during the event). Designers who want to rebalance events have to find and edit literals spread through the logic. These values should come from the shared game value definitions, alongside the other balance parameters, so tuning happens in one place.

Today the temperature-change property in EventMain switches on s_EventType. It returns -5.0f for SnowMountain, 5.0f for Desert and 0.0f otherwise. When an event ends, the bonus is computed three times with the literal 2.0f. Those three uses are SetEventBonus, AddDispScore and the GameMgr.score increment, each as CeilToInt((score - s_EventStartScore) * 2.0f). The same centralising work is happening across CharaMgr, BathTempMgr, FeverModeMain, CharaData and CharaPopDataLine. Those files now read from GameValueDefine, so the event values belong there too, as EventSnowMountainTempChange, EventDesertTempChange and EventBonusRate.

I keep the sign inside the constant rather than negating at the call site, so the definition reads as the actual shift. The (int) casts around Mathf.CeilToInt are redundant, since it already returns int, so I drop them. The three bonus expressions still run before the score changes, so they still agree. That ordering matters because the third line mutates GameMgr.score. The GameValueDefine entries need a look to confirm they exist and hold -5, 5 and 2, so behaviour stays identical. A test should pin down that a 150-point event adds 300, and that each event type yields its expected temperature change, with 0 for others.